The notification redirection switch in the notification bridge still refers to the old names of the GameNotificationComponent.Notification.NotificationName values: RoadmapPack, DailyQuest, NewGameType, NewMobaRivalUnlock, NewArenaRivalUnlock, Bingo, Milestone, Patronage and CustomerCare. The enum has since been renamed to match the server-side notification identifiers, so this switch no longer lines up with it, and the project probably no longer builds. Each case needs to use the current name and keep sending the player to the same screen as before. Tapping a roadmap, daily, rival, bingo, milestone, recruitment or customer-care notification must keep working.

The switch looks at a notification's NotificationName and sends it to a redirection handler. RoadmapPack goes to RoadmapRedirection and DailyQuest to DailyRedirection. NewGameType goes to NewGameModeRedirection. NewMobaRivalUnlock and NewArenaRivalUnlock both go to NewRivalUnlockRedirection. Bingo, Milestone, Patronage and CustomerCare go to BingoRedirection, MilestoneRedirection, PatronageRedirection and SettingRedirection. Cases such as ChallengeDone, InboxMessageReceived, NewScenarioUnlock and FriendRequest already use names that still exist and are left alone. Other bridges are getting the same treatment for renamed enums, for example AdState and RequestStatus in the LiveOps bridge. So this is a rename sweep, not a change in behaviour.

I map each old name to its new counterpart and keep every handler as it is. RoadmapPack becomes GoalCompleted and DailyQuest becomes DailyDone. NewGameType becomes NewGameModeUnlock and NewMobaRivalUnlock becomes NewRivalUnlock. NewArenaRivalUnlock becomes RivalAvailable. Bingo becomes EventBingoCompleted, Milestone becomes MilestoneCompleted, Patronage becomes RecruitCompleted and CustomerCare becomes CustomerCareMessagesReceived. I could merge the two rival cases now that their names are less alike. I keep them as two separate cases that both call NewRivalUnlockRedirection, so the routing stays clearly one-to-one with what was there before.

The risky part is the meaning, not the compiler. An old name and its new one might not stand for the same event. RivalAvailable and NewArenaRivalUnlock are the least obviously the same. I still need to check the enum definition and the server identifiers to confirm each pairing. I also need to make sure no new enum value now falls through to the default branch. A test should build a notification for each renamed value and assert that the expected redirection handler runs.